The VisionCone script has some small noise that makes it harder to read. The circle lookup-table setup adds a meaningless zero offset to every angle. The colour-buffer resize copies the mesh into a throwaway local just to read its vertex count. I'd like both simplified, with the generated circle points and cone colours unchanged.

The lookup-table loop builds each point from cos and sin of Deg2Rad times (0 + da * (i + 1)), then halves it. The leading zero adds nothing. It probably once stood for a starting angle that has since been fixed at zero. Dropping it leaves the same angle for every index, so circleLookUp holds the same values. I'm not changing the separate final entry at angle 0 or the circleResolution+2 sizing, because this is a readability cleanup and not a change to the geometry.

In the colour refresh, the code stores _filter.sharedMesh in a local called v only to read vertexCount once. Reading _filter.sharedMesh.vertexCount directly makes the same property access and gives the same array length, and it removes a confusingly named variable. The size check still compares against sharedMesh.vertices.Length, and I'm leaving that comparison as it is. A useful check afterwards is that circleLookUp and the colors array match their previous contents and lengths for a given circleResolution and mesh.